The portfolio performance report seeds its "from" date by building a DateTime, turning it into a string, and parsing it back. This round trip depends on the server's culture and adds nothing. The "from" value should be set straight from the computed date, matching the cleanup elsewhere.

When dt_asondate has exactly two rows, the code takes the date in Rows[1][0] and rebuilds it from its Year, Month and Day. It adds one day, calls ToString on the result, then passes that string to Convert.ToDateTime before assigning dtfrom.Value. The string conversion is a needless detour. Formatting and re-parsing under the thread culture is at best a no-op and at worst a chance to misread day and month. So I assign the DateTime from AddDays(1) directly.

I leave the Year/Month/Day rebuild and the repeated parsing of Rows[1][0] alone for now, since they already drop any time part and are not the target here. dtto still parses Rows[0][0] as before. The same redundant Convert.ToDateTime wrappers are being removed elsewhere, for example in the ExchangeTax page's DateTime.Today assignments. A test should check that dtfrom ends up one calendar day after Rows[1][0] at midnight, including across a month end.